When several combine instances refer to the same shared mesh, usually one per submesh, the combined atlas UVs come out wrong. Each submesh should land in its own atlas rectangle instead of being remapped again on top of an earlier remap. The shared source mesh also does not get its original UVs back afterwards. Separately, combining should not destroy the object that ends up holding the combined skinned renderer.

Right now the loop over combineInstances reads ci.mesh.uv and remaps every vertex into combineOffsetMapping[i]. It saves mesh.uv into saveUV and then writes the remapped array back onto the mesh. When two instances share a mesh, the second one reads UVs the first has already remapped, so those UVs are transformed twice. Its saveUV entry also holds remapped values, so restoring after combining cannot bring back the originals. I will capture every instance's UVs into saveUV in a first pass, before anything is written. In the second pass I start from the mesh's current uv, which keeps earlier submesh remaps. I then rewrite only the vertices returned by GetTriangles(ci.subMeshIndex), using the saved originals. That way each submesh maps to its own rectangle. Meshes with no UVs are skipped instead of getting an empty array assigned. One edge case stays: a vertex shared by two submeshes takes the last rectangle written.

In the later cleanup, Object.Destroy(obj) runs unconditionally, even when smr lives on obj itself, which would destroy the result. I will guard it so obj is destroyed only when smr is null or sits on a different GameObject. Tests should cover three things. First, a two-submesh mesh whose submeshes map to distinct rects. Second, the source UVs must be identical after combining. Third, a UV-less mesh.